The billing form reads grid rows and patient ids through accessors that no longer match the rest of the billing screens. Neighbouring forms are moving to one common way of reading the rows a grid currently shows, and to the PatientID spelling on the row types. This form should read the invoice-client-patient grid and the charge-filter grid the same way, so it keeps compiling and behaves like its siblings. Selected-row reads and the existing control flow should stay as they are.

Three places in this form touch grid data. The sensitivity command builds availablePatientIds from invoiceClientPatients.GetData(). It flattens each client's GetPatientForInvoice(), keeps only rows whose ValidationStatus is Success, and still reloads from the full GetPatientQueues() list. The charge edit command takes chargeFilters.GetData().First(). The last command reloads by mapping the selected rows from GetRows() to PatientId. The other billing forms are being moved to GetVisibleRows() for whole-grid reads and to PatientID on the row types, so this file has to follow or it probably stops building.

I am swapping the accessors in place and leaving GetRows() alone, because it already means "selected rows" and the other forms keep it too. A broader refactor of the commands would gain nothing. One difference may matter. If GetVisibleRows() honours an active column filter, which the name suggests but I still need to confirm, then both the sensitivity list and the charge pick are limited to what the user can see. For the charge filter that means First() also throws when a filter hides every row, not only when the grid is empty. It still edits only the first row. The comment above that line should still hold, but I'll re-read it.

Any other caller of PatientId on these row types in this file must move to PatientID as well. A test should check three things: the sensitivity dialog receives only successful, visible patients; the charge editor opens the first visible charge; and the selected-row reload passes PatientID values unchanged.